Converting a stored settings color into a drawing color is done differently across the codebase. The canvas background color used when rotating images should convert through the same shared path as the rest of rendering and the new glow effects, so fill colors stay consistent.

In this utility file the canvas background color appears in two places. One is the fill for arbitrary rotation before calling UtilImageRotation.RotateImageInArbitraryRotation. The other is crBG, computed after UtilImageReplaceColors.ReplaceColors and before RotateImage. Both get it by calling ToDotNetColor on settings.CanvasSettings.BackColor as a method of the value. The render code and the new glow controllers convert colors with the static SimpleColor.ToDotNetColor. Line settings whose Color was passed to UtilDrawing.DrawLines directly also go through that static call. I am switching both call sites here to the same static form rather than keeping two conversion styles. Whether the instance method can then be dropped is something I still need to check across the other files.

Both conversions must give the same Color as before, so the rotation fill and crBG should not change. A probable difference is a null BackColor. The method call would throw, and the static helper might handle it, so I need to look at how it treats null. A test should rotate an image by a non-right angle with a known canvas back color and check that the exposed corners are filled with exactly that color.